Feeding the koala from the scroll strip in the food game leaves things in a bad state. After a strip feed, the bubble never turns sad again when later foods go unfed. The table's copy of the food just eaten is still accepted at the mouth. An eaten food can be asked for again. After the toilet break the strip is not properly refilled to 20 foods. The shared food-game tests only cover feeding from the table, so none of this is caught. I want the tests to cover strip feeds and pin the correct behaviour.

Today the shared food test builds the Food panel through Panel, which gives it only a ScrollRect, a Content node and a bare ItemPrefab. The grid and the ItemPrefab/Icon child with Image, UGUIDrag and UGUIDragerCheck are added only inside BuildSplicing. Every feed in the Muscle.FoodUI test uses DragSprite from a table food onto boy/mouth, so the strip path through OnDragItemMatch never runs. That path is where the problems are. In FoodUIBase, a correct strip feed unschedules checkFoodPopStat and then sets it to null, so the five-second sad check never runs again. It leaves wantEatFood set, so the table copy still matches. It removes the food from allFoods but not from wantFoods. Separately, ReInitFood loops while i < 20 - allFoods.Count, with the bound recomputed as the list grows, so it stops short of 20.

Before fixing those, the test scene has to let a strip feed happen. The food strip probably builds its items from ItemPrefab/Icon the same way the splicing strip does. So the grid and Icon setup belongs in Panel, not in BuildSplicing. BuildSplicing still gets the same strip through Panel, so the splicing tests should be unaffected. I also add a StatsBar with Stat1..7 under the Food panel. The eat completion scales a stat, and it probably looks those up, so they need to exist for the strip feed to finish.

For the feed itself, I could simulate a full UGUI drag. Calling ui.OnDragItemMatch directly is simpler and targets the logic I care about. I pass an instantiated copy of the panel's Icon, renamed to the wanted food. BuildFood already returns the UI, so the test just keeps it in a variable.

The test feeds from the strip on rounds 2, 3 and 5, and from the table on the other rounds. That mixes both paths and puts one strip feed right after the toilet break. After the strip feed on round 2, dragging the table's copy of the same food to the mouth must do nothing, and Table(want) must still exist. On round 3, before feeding, I step four more seconds on top of the 3.5 from round 2. The bubble must then show pop1, which proves the sad check survives a strip feed. On round 5 the strip's Content must have 19 children. That is 20 after the top-up at the toilet break, less the food just eaten, and it pins the ReInitFood bound. The existing assertions still run for both feed paths: eat_boy plays, koala_eat is heard and the popRoot is hidden. The running list of wanted foods still checks that no food is asked for twice, which the wantFoods removal now guarantees.

In FoodUIBase, the unschedule stays, but the field is kept, so the next bubble can reschedule the sad check. wantEatFood is cleared and the eaten food is removed from wantFoods. ReInitFood loops from allFoods.Count up to 20. Hiding the bubble goes through popFoodRoot rather than popFood's parent. The comments around checkFoodPopStat should say a correct feed unschedules the check only until the next bubble.

One edge case: the strip copy dropped on the mouth needs cleaning up. Digestion has a similar leak, where a chewed copy stays under the mouth, and it gets a Destroy of that copy. The digestion test checks that the mouth has no children left. I should check whether any other game built on FoodUIBase relies on checkFoodPopStat becoming null.